The ISO/IEC 19794-6:2011 representation field classes, including the Iris Image Property Bit field, have fallen out of step with the shared library. The library's level, result and special-type enumerations now use different member names, and some of the types these fields rely on have moved to another namespace. As a result the fields no longer build against it. The fields should compile against the current library and report exactly what they report today. That means the same unspecified and enumerated-value checks, and the same reserved check, at the equivalent severity level, so conformance results do not change.

The property bit field sets its name to "Iris Image Property Bit", fixes MinLength and MaxLength at 1, and sets SpecialType to eSpecial.Default. Its compression and orientation sub-checks are two-stage. For compression history, horizontal orientation and vertical orientation, AssertTest.Unspecified runs first with 0 as the undefined value. Only if that result equals eResult.PASS does AssertTest.MemberOf run against the set 0x01 and 0x02. The reserved check is a single AssertTest.Equal against 0. Every assertion is tagged eLevel.RESTRICTED.

The field stops building because those enumeration members are no longer what the library exposes. In the library as it now stands, the equivalents are probably eLevel.L1, eResult.Ok and eSpecial.None. Something these fields use also seems to live under the Binary.Classes namespace now. My guess is the base field type or a helper, but I still need to confirm that. Before I rename anything, I want to check that each new member really means the same thing as the old one. The ones that matter most are "Ok" as the passing outcome that gates the second stage, and "None" as the no-special-handling marker. If any of these is not a clean one-to-one match, a mechanical rename would quietly change verdicts.

I'm doing a direct rename at each use site and adding the extra using directive. The alternative is to keep the old names alive as aliases or constants inside this project. That would leave a translation layer between the field code and the library that someone has to remember. The two-stage pattern itself stays as it is. Unspecified handles the undefined zero, and MemberOf handles anything outside the enumerated set. Folding both into one MemberOf call would lose the distinction between "unspecified" and "invalid" that the results carry today.

The behaviour has to come out unchanged. For each orientation and compression sub-field, 0 should still stop at the unspecified check and return that result. The values 1 and 2 should pass both stages, and 3 should pass the first check and then fail membership. Reserved must still fail on any non-zero value. The gate compares against a single result value, so if the library's passing outcome changes meaning, every sub-check here changes with it. That is why the mapping check above matters. The new using line sits at a different indentation from its neighbours; it compiles the same, but I may tidy it.

The same breakage applies to the sibling representation fields in this namespace. The quality score field uses 255 as unspecified, then a 0–100 range. The range field uses 0 as unspecified, then 1 to 0xFFFE. The roll angle and roll angle uncertainty fields use 0xFFFF as unspecified, then 0 to 0xFFFE. There is also a field whose comment says it checks for unspecified zero and then equality to 0x01. Each needs the same renames, the SpecialType change and the added namespace import, so the project builds as a whole. Other fields and callers elsewhere that still compare against the old names probably need the same treatment, so I will search for every remaining use of the old members.

Tests should pin down the verdicts rather than the names. For each two-stage sub-check, they should cover that 0 yields the unspecified outcome, that 1 and 2 pass, and that 3 fails membership. Reserved should fail on a non-zero value. The reported level should be the library's L1 member. A constructed field should report SpecialType None and a length of exactly one octet. Matching cases for the sibling fields' boundary values would catch any mapping mistake across the set.